Several test files across the PelbeRen, FenveLio and WebServerBase test areas open a local HTTP listener with the newer brace-less `using var` declaration. The test project probably has to build at an older C# language level, where that form is rejected, so these tests cannot compile or run there. The tests should build at the project's language level while keeping exactly what they check now. The stub server should still answer the request, the assertions should stay the same, and the listener should still be released when each test finishes.

In this test, the code picks a free port by briefly starting and stopping a `TcpListener`. It then declares `using var Listener = new HttpListener()`, adds the URL prefix, and starts a `Task.Run` stub that awaits one context. The stub reads the request body, writes a fixed `WebServerData` reply and returns the path plus the body. The test body points `CZugangsdaten.Current.m_Url1` at the stub, runs `CDatenaktualisierung_StdZettelUpdateAtServer.DoBkAction`, awaits the server task, and checks the path, the `<HasNewData>1</HasNewData>` marker and the document's not-synced count. The only construct the older compiler probably rejects is the using declaration. `out var` and async lambdas are fine at C# 7.

I'll rewrite it as a classic `using (var Listener = new HttpListener()) { ... }` block and move every statement that follows into the block, up to the end of the method. A using declaration disposes at the end of its enclosing scope, which here is the method body. A block that reaches to the method's end therefore keeps the listener alive for exactly the same span. That matters because the stub task captures `Listener`, and `await Server` happens well after the request is sent. If I closed the block earlier, for example right after starting the server task, the listener would be disposed while the client still needs it. Raising the language version instead would touch the project configuration for every file, so it isn't the fix I want here.

The same pattern appears in the other test files. These include the termin upload/download test with its four queued replies and the step-scheduling test that holds the response on a `ManualResetEventSlim`. The weather page test uses an `Antworte` helper. Each needs the same treatment, with the whole remainder of the method inside the block. I should also search the test project for any other brace-less `using var`, because one leftover keeps the build broken.

No new test is needed. The proof is that the project compiles at its language level and the existing assertions still hold unchanged: request path, body marker, status `Abgeschlossen`, and zero unsynced entries after reopening the document. Because disposal still happens at the end of the method, the order of disposal versus `await Server` stays the same.